The DPI-scaling setup in this form casts the width and height of CurrentAutoScaleDimensions to float, but those values are already float. The casts add clutter and make a reader wonder whether a narrowing conversion is meant. They should go, with the DPI behaviour left exactly as it is.

The code switches AutoScaleMode to Dpi so that CurrentAutoScaleDimensions reports the monitor DPI. It then reads Width and Height into proportionWidth and proportionHeight, each with an explicit (float) cast. CurrentAutoScaleDimensions is a SizeF, whose Width and Height are already float, so both casts convert float to float and do nothing. They also suggest a conversion that isn't happening, which makes the scaling maths harder to trust at a glance. I'll drop them and keep the float locals and the assignments otherwise the same.

Behaviour doesn't change. The same values reach the guard that checks both proportions are above zero before the divisions, so a zero DPI is still skipped rather than producing infinity. I won't restructure the guard or the divisions, because that is beyond a cleanup. No new test is needed. It's enough that existing scaling behaviour on a normal-DPI display still looks the same.